The COM class wrapping the list of Bluetooth radios does not expose how many radios it holds or a way to fetch one by index. Callers can add, delete or clear radios but cannot enumerate them. Add those read operations so client code can walk the list.

Right now wclBluetoothRadiosxClass implements IwclBluetoothRadiosx and wclBluetoothRadiosx with only the mutating members, such as adding and Clear. It has no count and no indexed accessor, so code handed a radio list cannot inspect it. The interface probably already declares these, judging by the sibling lists such as IwclFileSystemObjectsx, whose interface documents "Returns a number of the items in the list". I still need to check that the radios interface declares them with matching DispIds.

I'm following the pattern used for the services, file-system-object and IrDA device lists. Count becomes an extern virtual getter marked InternalCall. The item accessor becomes get_Radios(int Index) at DispId(0), so it acts as the default member for dispatch clients. For Count I'll use DispId 0xE1, which must match the interface's declaration. The sibling lists don't all use the same Count id (0x38 vs 0xE1), so the value needs checking rather than copying. A test should read Count after adding radios and pull each item back by index, including an out-of-range index.